Creating a WorkflowComponent currently requires callers to pass a LanguageXML instance even when they have no language data, and to always supply saved data. This forces null arguments everywhere. Callers should be able to build a component from just the app context and parent. Unused using directives should also be cleaned up.

Today WorkflowComponent has a single constructor that takes mainAppContext, parent, savedData and a LanguageXML. Many call sites probably have no language object and no saved data, so they pass nulls explicitly. That is noisy and easy to get wrong. I will add a shorter overload taking mainAppContext, parent and an optional savedData that defaults to null. It chains to the full constructor with a null LanguageXML, so the existing null check on mainAppContext and all other setup still run in one place. I prefer this to making lxml itself optional on the existing signature. With both overloads in place, a three-argument call resolves to the new one, and four-argument callers keep working unchanged.

The full constructor must already handle a null lxml. That needs a look before I rely on it. While here, I am dropping the unused Cal.Resources import. Related files shed stale usings too, and the fully qualified Cal_DB_Interface.XML_ReportWorkflow check becomes a plain XML_ReportWorkflow check. A test should construct a component with only context and parent and confirm it matches one built with explicit nulls. It should also confirm that a null context still fails through the shared check.